Configuration properties whose value is null currently cause exceptions in two places. Deciding whether a property should be saved (compared against its default or its MDS value) throws when the value is null. The error trace for a failed property write can itself throw when either value is null, which hides the original failure. Null values should be handled gracefully: comparisons should just work, and the trace should report the real old and new values.

In IsDifferentToDefaultValue and IsDifferentToMdsValue, the array and list branches return before the end. The final fallback calls this.Value.Equals(...), which throws a NullReferenceException when Value is null. The doc comment even warns "Value must not be null or this throws." A null value is a legitimate state, for example a string setting never assigned, so switching to the static object.Equals is the natural fix. It returns true when both sides are null and false when only one is, and otherwise delegates to the instance Equals. I'll drop the warning from the comment. I haven't checked whether the array and list branches dereference Value before the fallback; that needs a look.

In WriteToProperty, the catch block formats its trace message with Value.ToString() and value.ToString(). A null on either side makes the handler throw from inside the catch. That defeats the stated intent that errors are swallowed and mixing never aborts. The label also says oldValue, but the code logs this.Value rather than what the getter returned. I'll hoist oldValue out of the try so the catch can use it, and pass the raw objects to string.Format, which renders null as empty. If the failure happens in GetValue itself, oldValue stays null and prints as empty. Tests should cover a null Value against a non-null default, both null, and a failing write with a null incoming value returning false without throwing.